The tutorial step for level 2+ players can start in the menu before the hangar model is registered. When it starts, it reads the weapon from the hangar and finds nothing, so the step breaks. It should wait until the hangar model exists.

Right now IsStartConditionReady checks only two things: the profile level is at least 2 (the same threshold as the pilot step's > 1), and the game state machine is in GameStates.Menu. Being in the menu does not guarantee that IHangarModel has been resolved. Since OnStart reads the weapon from the hangar model, the step can probably fire while the model is still unavailable and fail there. I'll add a third condition, that Utils.TryToResolve<IHangarModel>() returns non-null. Polling the start condition means the step simply waits until the model shows up. The alternative is null-guarding inside OnStart, but that would mark the step as started with no weapon to work with.

The check is cheap and fits the existing expression. I should still confirm that TryToResolve returns null rather than throwing when nothing is registered. A test should cover three cases: level 2 in the menu with no hangar model gives not ready, the same with the model registered gives ready, and level 1 stays not ready either way.